The desktop sync through WSComunicaNetVigente does not reliably hand over shop card payments. A transaction the gateway declines, with its reason code and text, plus its detail (plan, branch, client, amounts, start date), should reach the desktop just as an approved one does. Front-desk staff need to see why a customer's online purchase failed and what was bought. Fields with no value yet, such as the quote, should arrive as empty rather than breaking the sync. This should be covered by an integration test.

The two WEBtoNET methods in WSComunicaNetVigente turn entity lists into DataTables by reflecting over each property and creating a DataColumn whose DataType is exactly the property type. DataColumn does not accept Nullable<T>, so any bean with a nullable member probably makes the whole table fail to build. That matters for the transaction, whose Quote is empty on a declined payment, and possibly for some detail fields. The narrowest fix is to use Nullable.GetUnderlyingType(pinfo.PropertyType) ?? pinfo.PropertyType in both places. Null values then land as DBNull, which the desktop already treats as empty. Dropping the nullable properties or hand-writing each table's columns would work too, but would lose data or duplicate the mapping.

I also want PEL_Transaccion and PEL_TransaccionDetalle related in the model: an EntitySet on the transaction and an EntityRef on the detail. Both are keyed on reference plus cdgimnasio and share the association name PEL_Transaccion_PEL_TransaccionDetalle. The transaction's generated file doesn't map it, so the collection side belongs in a partial class. The table builder reflects over every property, so I still need to confirm that these association properties are skipped by name in both methods and don't become columns.

The test inserts a RECHAZADA transaction through PEL_TransaccionesBll.InsertTransaction with reason code 05 and a detail worth 100000 with tax. It uses a fresh reference so earlier runs can't interfere. It calls the transaction sync for gym 1 and asserts that the row keeps its state and carries DBNull in Quote. It then calls the detail sync and checks det_dcmValor_CI is 100000, which proves the detail travels alongside its declined parent.